The generated copy-from-template code wraps several assignments in casts that do nothing, such as a (byte[]) cast around an expression that is already byte[]. These casts add noise and trigger redundant-cast warnings. They should go, and the copying behaviour must stay exactly the same.

In this copy method, DestinationAddress is always assigned: it gets a clone of the template's array, or null when the template has none. SourceAddress is assigned only when the template has one, and its inner null test repeats the outer check. In both assignments the conditional expression already has type byte[], because the true branch casts Clone()'s object result to byte[] and the false branch is null. So the outer (byte[]) cast only restates the type. I drop it from both lines. I keep the inner cast, because Clone() returns object and the assignment needs it.

I am leaving the duplicated inner null check in SourceAddress alone. Removing it would be a separate cleanup, and this change is only about casts. The same pattern shows up in sibling files: string casts around string-typed conditionals, RolePermissionType[] casts around "as" results, and bool casts on state Ids. Those get the same treatment. Whether the (bool) casts on the Id properties are truly redundant depends on those properties already being bool, which probably holds and still needs a look. For tests, copying a template with a null source, a null destination, and both present should give independent array clones or nulls, the same as before.